In the popup views that show the phone-hint label, the local variable holding the last four digits of MOBILENO has a different name in each view: charactersToRemove, cr and maskDigits. The first is misleading, since nothing is removed. I want one clear name used consistently so readers understand the masking logic at a glance.

Here the code takes the last four characters of MOBILENO when its length is over 4. It then prepends them to LblStar.Text when Messages.LanguageCheck is "AR" and appends them otherwise. The variable is called charactersToRemove, but the value is shown, not removed. The sibling views do the same work under the names cr and maskDigits. Neither of those says what the value is either. I'll rename all three to lastFourDigits, which describes the value and reads the same in each view.

This is a pure rename. The length guard, the Substring call and the order of text for Arabic and other languages all stay as they are. The other views call Substring without a length guard, and I'm leaving that behaviour alone here. The other views' labels may be worth a separate look. There is no behaviour to test beyond the label text staying identical for AR and non-AR, including when the number is 4 characters or fewer, where the label is left unchanged.